Table layout goes wrong when cells span more than one row or column. When a spanning cell's minimum width is larger than its columns, the extra width is pushed into the wrong neighbouring columns. In collapsed-border tables, the bottom inset of a row-spanning cell is taken from the wrong row. Separate-border rows can fail outright when a cell position has no border entry. On top of that, splitting a table across pages corrupts cell widths. Spanned tables should lay out and paginate correctly, because real documents use merged cells all the time.

The width-spill logic looks at whether a cell sits against the table's end edge by testing entry.Cell.Column+1 against start.Table.Columns. It then walks the later columns starting at Column+1. That only holds for single-column cells. A cell spanning several columns starts and ends at different columns, so the code thinks it has room after it when it is really against the last column. It also tries to spill into columns the cell already covers. Both tests need to use Column+ColumnSpan, the first column past the cell. The start-side handling doesn't depend on span, because Column is already the left edge, so I'll leave it alone.

The collapsed-border branch has the same mistake vertically. It reads the after inset from PaddingGrid at Row+rowOffset+1, which is the border between a cell's first and second rows when the cell spans rows. The right one sits below its last row, at Row+rowOffset+RowSpan. The null check that already guards that lookup stays in place. I should make sure PaddingGrid has a row at the bottom edge so that index stays in bounds; it probably does, since the +1 form already reached past a last-row cell.

In the separate-borders branch, CellBorders[row,column] is dereferenced with no check. My guess is that positions covered by a span, or cells with no border, can hold null, and then we crash. Since the code already assumes vspacing/2 insets as the base, I'll keep that and add the border lengths only when the entry exists. Going with a null guard instead of filling CellBorders with defaults keeps this fix inside one file. I should still check what the populating code puts in spanned positions.

In the pagination loop, each pending entry with a stream has Cells.GetRowHeight(i+top) taken away from its Width while the row plan is built. Width is a horizontal measure and a row height is vertical, so this mixes axes. It shrinks widths a little more on every row the loop visits. The plan only needs the stream and stage index, so I'll drop that subtraction rather than try to correct it. Tests should cover four cases. First, a column-spanning cell in the last columns whose minimum width exceeds them, which should report the spill at the end. Second, a collapsed-border cell spanning rows, which should take its bottom inset from below its last row. Third, a separate-border row with a missing border entry, which should lay out without error. Fourth, a multi-row table split across pages, which should keep its cell widths unchanged.